Every service and helper that listens for the app's own broadcasts repeats the same Android 13 version check before registering its receiver. The copies can drift apart, and a new receiver can easily miss the not-exported flag. Registration should follow one rule everywhere.

Right now the instant message service, like the screen share, classroom and callback code, checks whether SdkInt is at least Tiramisu. If it is, it calls RegisterReceiver with ReceiverFlags.NotExported. Otherwise it calls RegisterReceiver without flags. The branch is the same in every place, and only the context it is called on, the receiver and the IntentFilter action differ. The real need is to keep other apps' broadcasts with the same action from reaching these receivers on Android 13 and later. That intent gets lost when it is copied by hand.

I'm putting the branch in one Context extension method that returns the Intent from RegisterReceiver. It can then be called on a Service through this, or on an ActivityContext or context field. A base class would not fit, because the callers are services as well as plain helper objects. Behaviour has to stay the same on both sides of the version boundary. Tests should pin that below 13 the plain overload is used and on 13 or later NotExported is passed. I'll still check that unregistering in OnDestroy and Dispose is unaffected.